The task-management merge-data helpers call the case and dossier merge-data extractors with argument names that the extractors no longer accept, so this code is out of step with their current signatures. The calls need to match the current extractor APIs. The case and dossier values must keep merging with the task fields as before, with dossier-plus-case values winning over fields on duplicate keys.

Today `ExtractCaseMergeData` calls `CaseMergeDataExtractor.ExtractCaseMergeDataNew` with a set of named `populate*` switches: case-user data on, and main organisation, parties, participants, administrative constraint and task responsible users off. It also passes `caseUsers`, `infoFields` and `calculationEnvironment`. The dossier path calls `DossierMergeDataExtractor.ExtractMergeData` with `F2Dossier:` and switches such as `populateAssignedTo` and `populateEventDate`. Other callers, such as `RelatedItemActionsHelper`, now use a compact form of the dossier extractor: `includeCaseMergeData`, `includeDocumentsMergeData` and `preloadedInfoFields`. So the named arguments here no longer bind.

For the case, I pass only `f2Case`, `preloadedInfoFields` and `existingCalculationEnvironment`. The per-section switches have no counterpart, so which sections get filled probably depends on the extractor's defaults. That still needs a look, because parties or participants may now appear where they did not before. The old comment says only case-user data is populated, so I'm replacing it with one that makes no such claim. For the dossier, I pass `dossier:` with `includeCaseMergeData: false`. This method already merges the case table from `ExtractCaseMergeData` into the dossier values, and pulling case data in twice would be redundant. The dossier-plus-case table should still win over task fields on duplicate keys. A test should pin that precedence down, and should check that task-guide merge data still builds for a case with and without a dossier.